The "Insert Gravity Points" command does nothing useful today: running it just throws. Users want it to place a gravity point at each selected or picked element's centre of gravity. That lets them see where each element's mass is centred in the model.

Right now Run in this command simply throws NotImplementedException. Its sibling, the one-point command, needs almost the same flow. Both have to find the gravity point family, take the selection or let the user pick, and gather each element's solids. Both place the points in one transaction and report back. So I am putting that flow in a shared GravityPoints.Insert. Each command only supplies its name and a function from the per-element solid lists to the points it wants. Here each element's list maps to its own volume-weighted CentreOfGravity. The sibling flattens all the lists into a single point instead.

The shared code handles the edge cases. If the family is not loaded the command fails with a message, and if nothing is picked it is cancelled. Elements without solids are left out and counted as skipped. Solids inside geometry instances count too.

The test should select two elements, one with two solids and one with an instance solid. It should check one point per element at its centroid, a single transaction named "Insert Gravity Points", and the summary message.